The gRPC service for the Mac host is hard to read because type names are written in many different ways. Some interfaces go through local alias names, enum values and request types carry long namespace prefixes, and helper calls are spelled out in full. Similar fully qualified names appear elsewhere in the app, such as window, lifetime and reflection types. I want the code to use plain short type names throughout, so it reads the same as the rest of the codebase. Behaviour must not change: version checks, highlighter mode, chunked screen transfer and every RPC should work exactly as before.

Right now the service file brings in its three platform interfaces through alias directives (AudioControlInterface, WebcamInfoInterface, ScreenCaptureInterface), even though those interfaces live in the same namespace the class is declared in, MeetingControlServer.Avalonia.Services. Elsewhere it writes MeetingControl.MessageFormatMajorVersions and its minor counterpart, MeetingControlProto.HighlighterMode, MeetingControlProto.StatusRequest on each override that takes one, and MeetingControl.Helpers.PngSize and TransferChunks at each call. None of this does anything at runtime. It is noise that makes the RPC signatures and header building harder to scan, and it is inconsistent: ResponseHeader, FullStatusResponse and StatusResponse are already written short.

The cause is probably an earlier worry about name collisions, since the file also imports MeetingControl.Audio and the macOS platform namespace. For the interfaces, C# looks up names declared in the enclosing namespace before it consults the compilation-unit using directives. So IAudioControl, IWebcamInfo and IScreenCapture resolve to the Services interfaces even without aliases. I still want to check that nothing in MeetingControl.Audio or the macOS namespace quietly shadows them in a way that changes the constructor's parameter types for the DI container.

The short names for the proto and helper types only resolve if their namespaces are imported. The file's own using block, as it stands, has Grpc.Core, the macOS platform namespace, MeetingControl.Audio and MeetingControl.Security, but not MeetingControl, MeetingControlProto or MeetingControl.Helpers. So those namespaces must be in scope some other way, probably through a project-wide global using. The same is true for the other files I'm tidying in the same pass: Window, IScreenRecorder, NoteSection, StringSplitOptions, Application, IActivatableLifetime, ActivationKind and Assembly. I'd rather fix the imports once than add per-file usings, because the point is consistency across the project. Keeping the aliases would be the minimal option, but it leaves the file unlike its neighbours and keeps a second name for each interface.

The edge cases are ambiguities. HighlighterMode and StatusRequest are generic enough that another imported namespace could define the same name. That would either break the build or, worse, bind to a different enum whose Spotlight and Standard values mean something else. The compiler should flag a true ambiguity, so I'll treat any CS0104 as a reason to keep a qualifier at that spot. The override signatures matter too. If StatusRequest bound to the wrong type, the overrides would no longer match MeetingControlServiceBase and the build would fail, which at least makes that error loud.

The values themselves stay identical. Both constants are still V1. The header still casts the V1 enum values to uint. The request check still compares only the major version against V1. The highlighter still maps IsSpotlight to Spotlight or Standard, and a request is still treated as spotlight only when its Mode equals Spotlight. PngSize.TryRead in the full-screen path and TransferChunks.Count/Split in both capture paths are called with the same arguments.

For verification, the main check is that the whole solution builds with no new warnings about ambiguous references. Beyond that, a test should pin the header's major and minor version numbers at the V1 values. It should also confirm that a request with a non-V1 major version still yields IncompatibleMessageVersions, and that enabling the highlighter in spotlight mode reports HighlighterMode.Spotlight in the next response header. A chunked capture test should confirm that indices start at 0 and TotalCount matches TransferChunks.Count for a multi-chunk image.